The legacy database classes in the wizard carry their own copies of logic that the helper database classes also have: quoting values for SQL Server connection strings, and checking that the downloaded MSDE setup file is signed. The two copies can drift apart. Both paths should share one implementation and keep producing the same connection strings and signature results.

Today `BuildConnectionString` has a private `QuoteValue` of its own. It leaves a value alone when it is null or contains none of `;`, `=`, `'` or `"`. Otherwise it wraps the value in double quotes and doubles any embedded double quote. Instance and Database get quoted in the trusted branch; Instance, Database, UserName and Password in the other. The helper-side `SqlServerOptions` probably holds a matching `QuoteValue`. I want to delegate to it rather than keep a second copy. Before I do, I need to confirm that it is reachable from this namespace and behaves identically, null handling included. The same duplication exists for `isFileSigned` and its WinTrust interop. So the legacy MSDE downloader should call `MSDEHelper.IsFileSigned`, which means widening that method from private to internal and giving it a PascalCase name. Its own call site then changes, and the legacy class no longer needs the InteropServices using.

A test should build connection strings in both trusted and SQL-auth modes with plain values, values containing `;`, `=` and quotes, and null credentials. It should check that the output is unchanged. A second test should check that an unsigned or missing setup file is still deleted or rejected.